Several test classes each carry their own copy of the same helpers. These include clicking an on-screen object through the engine loop, reading the visible texts, starting a level without enemies, and stopping LAN broadcasting after a test. The copies are drifting apart: one click helper skips the "not on screen" check. The tests should share one consistent version of each so that fixes land everywhere.

Today MainMenuTests implements IDisposable itself and, in Dispose, stops every LanBroadcastService. The shared World base already does exactly that in its own Dispose. MainMenuTests also has private Click and Shown helpers that match MultiplayerTests and the pause-menu tests word for word. Another class has a weaker Click that does no null check and uses RunFrames(1). The two Play methods repeat the same level-start sequence: set LevelToLoad, load GamePlay, mark the loading screen done, stop SpawnEnemies, then wait 1.2 seconds. The cause is simply copy-paste.

I'll move Click, Shown and a StartLevel that returns the GamePlayController into World as protected static members, and delete the local copies. MainMenuTests can then drop both its IDisposable and its Dispose, since the base Dispose covers the LAN cleanup. MultiplayerTests needs extra cleanup, so World.Dispose has to become virtual. Its override must kill the copy process, call base.Dispose() before disconnecting, and reset PaidForTests. Hiding the method with a new Dispose would quietly skip killing the copy, disconnecting and resetting PaidForTests. The class with the unchecked Click will now fail clearly when the target is missing. The existing tests should keep passing, and that is the check that the shared helpers behave the same as the copies.